In the panel mission setup loop, the loop variable for each panel mission detail is called `mpm2`. The name is unclear and sits next to the `mpmd` master object, so it is easy to misread. It should have a name that says what it holds, to make the code easier to maintain. Behaviour must not change.

Inside the campaign loop, the code adds a rap to `campaign_work` and then iterates over `mpmd.GetListWithCampaignIdAndRapOrderByDispOrderAsc( campaign_id, m_rap )`. Each `MasterPanelMissionDetail.PanelMissionDetail` goes into a new `Mission` with progress 0 and state `eState.OPEN`. The loop variable is `mpm2`. That looks like a numbered leftover, it says nothing about the row, and it is close enough to `mpmd` to be confused with it. I'll rename it to `missionDetail`, which matches the element type and reads naturally as the `Mission` constructor argument. This goes with similar renames elsewhere, such as `digit2` to `rangeDigit` and `point2` to `smallestGap`.

The variable is scoped to the foreach, so only the declaration and the constructor argument need updating. Still, I need to check the rest of the loop body for other uses of `mpm2` and make sure no outer variable is already called `missionDetail`, because that would be a shadowing error. Nothing about the logic changes, so no new test is needed. A clean compile and the existing behaviour, with missions built per rap in disp_order order, cover it.